Some local variables carry a pinyin-initial prefix in front of their Chinese name. One example is the flag that records whether the icon-list window ends up needing a vertical scrollbar. The prefix is hard to read and repeats the Chinese words. It also doesn't match the plain Chinese naming used for the other locals around it. These local names should be plain Chinese, with the window-sizing behaviour left exactly as it is. A matching cleanup is happening elsewhere in the project.

The window-sizing routine uses a local boolean, sfyxxgdt有竖向滚动条_是否. Its value is set inside the block passed to kj1控件.aqzx1安全执行_线程内_阻塞主窗体_禁止在load中使用. In one branch the window is positioned using the work area. It becomes true when the content height would exceed the work area and the window is clamped to 工作区高度 with Top at 0. In the other branch the window is anchored at 鼠标位置_固定窗体顶边必须要设置. There it becomes true when the mouse Y plus 新窗口高度 exceeds the work area. After the column widths are set, the flag adds 19 to 主窗口.Width. The only problem is the name. The "sfyxxgdt" prefix looks like pinyin initials for the Chinese that follows, so it adds nothing. The neighbouring locals, such as 新窗口高度 and 工作区高度, are plain Chinese.

I'll rename it to 有竖向滚动条_是否 at the declaration and at every assignment and read, since they all belong to this one method. I won't rename public members with prefixes like kj1 or qgd. Those are probably called from other files, and renaming them would spread far beyond this. The variable is a local captured by the lambda, so nothing outside the method can refer to it. The compiler will catch any use I miss. The other file's cj收集集合 gets the same plain-name treatment. A test only needs to confirm the behaviour is unchanged: an oversized list is clamped to the work-area height and gets the extra 19 pixels of width, and a list that fits gets neither.